The graphics driver check gives wrong answers. It looks only at the first video controller it finds, so a machine with several adapters is judged by that one alone. If the system query fails, the check reports the driver as outdated. Every adapter should be checked, and a failed query should be logged and treated as not outdated, so users don't get false warnings.

The method queries Win32_VideoController and enters the loop. After logging telemetry for the first controller, it returns isDriverOutdated unconditionally, so any later adapters are never looked at. On a machine with an integrated and a discrete GPU, the result depends on whichever one WMI lists first. If the loop body never runs, or the query throws (the bare catch swallows this silently), control falls through to the final return true. That flags the driver as outdated exactly when we know nothing, which probably sends users to the driver URL message for no reason.

I'll make the loop return true only once some adapter is actually outdated. Otherwise it keeps checking the rest and ends with false. The catch will record the exception message through Telemetry.Info rather than dropping it. I'll also give VideoProcessor an empty-string fallback so a missing value doesn't carry null into the outdated check. Tests should cover these cases: an outdated second adapter returns true, all adapters current returns false, a query exception returns false, and an empty result set returns false.